In the journal UI, selecting a dialog or task entry can fire its select handler after the journal list has been cleared and rebuilt. The stale handler then opens the wrong conversation or overwrites the current view. Only entries from the current build of the list should react to selection.

The rebuild method calls Clear() and then walks m_journal.locations in reverse, creating dialog and task entries. Each entry gets an onSelect lambda that captures npcID, npc, locationID and, for tasks, task.conversationIndex, and calls FillDialog. If a rebuild happens while an old entry's callback is still pending, for example a select event that arrives after Clear() or during the next build, that lambda still runs and fills the dialog with stale data. Nothing ties a callback to the build that created it.

I'll add a generation counter on the component. The rebuild increments it and captures the new value in a local, and both lambdas return early when that local no longer equals m_rebuildIndex. Unsubscribing each handler on Clear would be the other option, but that means keeping references to every lambda. The counter is cheap and also covers objects that are destroyed late. A test should rebuild twice and then invoke an onSelect from the first build, checking that FillDialog is not called.